Several account operations in the login/user BLL class only check whether the current user is non-null. When nobody is logged in, though, the current user can be the anonymous placeholder user rather than null. Those calls then act as if someone were signed in: password resets, phone-based resets, OS/version updates, logout cache removal, and the current server-name lookup. They should act exactly as they do with no user. That means returning the "no authority" response, skipping the update, or falling back to the class's own server id, so that anonymous visitors never touch a real employee record or session.

Right now `LoginOut`, `UpdOsVersion`, `ResetPwd`, `ResetPwdComp` and `ResetPwdByPhone` all copy `user` into a local and treat non-null as "logged in". `GetCurrentServerName` uses `user?.ServerId ?? ServerId`. The problem is that `user` can be a `LoginUserInfo` whose `UserId` equals `AnonymousUserId`. In that case the null checks pass, and the anonymous object's `ServerId` wins over the fallback. The password methods would then go on with `luser.UserId` set to the anonymous id. `UpdOsVersion` would run its update against `p_employeetab` for that id. `LoginOut` would call `JwtSecureHelp.RemoveUserCache` with whatever token the anonymous object carries.

I could add `|| luser.UserId == AnonymousUserId` at each call site. That repeats the same condition six times, and it is easy to forget in the next method that reads `user`. I'd rather add one private read-only property on this class. It reads `user` once and returns null when the value is null or anonymous. Each method then swaps `user` for that property, and its existing null checks keep their meaning with no other edits. I'm leaving `user` itself alone, because other code probably relies on it returning the anonymous object, for example to check permissions. Changing it to return null would have a much wider reach, which I'd want to look at separately.

Edge cases: `GetCurrentServerName` now falls back to `ServerId` for anonymous requests, and the existing `serverId <= 0` guard still returns "". Reading `user` once per property access keeps each method working on a single snapshot, as the current locals do. The secure attachment handler has the same null-only test on `new OptBaseImpl().user`, so it needs the matching anonymous check there. It only gets the anonymous id through `BaseImpl.AnonymousUserId`, which means adding the `Talsanix.Web.Core.BLL` using. Other callers of `user` elsewhere in the project may have the same pattern and still need a look.

Tests should cover an anonymous context in each method. `ResetPwd`, `ResetPwdComp` and `ResetPwdByPhone` should return the `LanguageUtil.NoAuthory` response. `UpdOsVersion` should issue no SQL. `LoginOut` should not call `RemoveUserCache`. `GetCurrentServerName` should use the fallback `ServerId`. A real logged-in user should still pass through every path unchanged, and a genuinely null user should behave as it does today.